When "delete on save" is turned on, the saved album is supposed to be cleared before the new one is written. Today, if one of its folders cannot be deleted (a file is locked, say), the failure is silently dropped and the save carries on. The output then mixes stale files from the old album with the new ones, and the user is never told. A folder that cannot be removed should stop the save and report why, so the user can fix the problem and save again into a clean target.

When Settings.DeleteOnSave is 1, the save routine calls DeleteSavedAlbum before it creates any folder. DeleteSavedAlbum deletes the wrapper page and then calls DeleteSavedAlbumFolder once or twice for each pair of support folders. In the "Web Page, complete" case that is the single "<page name>_files" folder. Otherwise it is either the shared parent of the two paths, when that parent lies under RootPath and is longer than it, or each folder on its own. DeleteSavedAlbumFolder returns a string, but every call ignores it, and DeleteSavedAlbum always ends with return "". The caller's comment even says the status is always empty. So a failed recursive delete never reaches the caller.

The fix is to let those results come through. I keep a local Status in DeleteSavedAlbum, append each DeleteSavedAlbumFolder result to it, and return it. I could return at the first non-empty result, but that would hide any other folders that also fail. Appending gives the user every problem in one pass. I still need to look at the format of the messages DeleteSavedAlbumFolder returns, because several failures are joined with nothing in between. They may need a separator or a trailing newline to stay readable. I am not changing how the wrapper-page delete in its try block is handled; that stays as it is.

At the call site the Status variable already receives the return value. I need to check that the code after it treats a non-empty Status as a reason to stop before any folder is created. If it doesn't, it has to, or the whole change is pointless. The comment there should also say that a folder which cannot be deleted stops the save, rather than that errors are dropped. One edge case needs care: a folder that doesn't exist yet, as on a first save. DeleteSavedAlbumFolder should probably treat that as success and return "". I need to confirm it does, or every first save with DeleteOnSave on would be blocked.

A test should save an album once, hold a file open inside one of its support folders, then save again with DeleteOnSave set to 1. It should expect a non-empty status that names the failing folder, and no new output written. A second test should cover the "common parent" branch and the separate-folders branch. A third should confirm that a clean target, with nothing to delete, still saves without error.